The test helpers lack a shared way to read the shown score digits. The title test repeats the material-name slicing inline, and the result test keeps its own private copy. One common helper should serve every test, so each reads digits the same way.

Right now the title test gathers the objects tagged "dynamicNumber" into a local array. It turns each one's material name into a short form with Substring(24). ResultAndCollectionTests has a private static Digits that does the same slicing with LINQ. These are two copies of one idea. If the material path prefix ever changes, both have to be fixed, and the offset 24 is a magic number. So I'm moving Digits onto the shared Game helper class, which already holds small lookups like Find and Texture. I'm adding a comment that it returns digits ones first. The Game file needs System.Linq, and the result tests no longer need it.

In the title test, the name check calls Game.Digits(). The position check still needs the transforms, so it calls FindGameObjectsWithTag directly. That means two separate lookups. The assertions rely on both calls returning objects in the same order, which probably holds. The expected names and x positions stay as they are.